The code generator decides whether to emit the "// Orizzontale" and "// Verticale" section comments and the extra blank lines by comparing `mode` to a bare literal 2. That is hard to read and can drift from the scan-mode definitions. The check should name the combined horizontal-plus-vertical mode instead, with output unchanged.

In three places the routine that builds the output text in `sb` tests `mode == 2`. The first decides whether to write a blank line and the "// Orizzontale" comment before the horizontal block. The second does the same for "// Verticale" after `LineaCod` is reset. The third adds a trailing blank line after the vertical block. Nothing at these sites says that 2 means the combined horizontal/vertical scan. If the mode numbering changes, these checks would quietly stop matching. The project probably already has a `ScanMode` enumeration with a `HorizVert` member, so I compare against `(int)ScanMode.HorizVert`.

I keep `mode` as an int and cast the enum value instead of changing the parameter type. Changing the type would touch every caller, and this cleanup should stay local to this file. The one thing I still need to check is that `ScanMode.HorizVert` really has the value 2. If it does not, the section comments would appear for the wrong mode. I also want to look for any other bare-literal mode checks elsewhere that should use the enum too. A test should generate output in the combined mode and in a single-direction mode, and confirm the text matches what the code produces today, including the comments and blank lines.